The V5 cost-price helper for Gecomaes document lines no longer matches the shared enumerations it depends on. The document type, stock tracking type, document origin, internal-document stock movement and comparison operator members were renamed to one naming scheme, so this helper fails to build. The sibling helpers (the base 100C and V6 variants) are being brought into line at the same time. Update this helper so it builds against the current names. The unit cost price (DL_PrixRU) and CMUP must come out exactly as before for every document type, tracking type and origin.

Today the helper sets fDocLigne.DL_PrixRU, and sometimes DL_CMUP, with a large switch on document.TypeDocument. Inside many branches it switches again on article.TypeSuiviStock, and for invoices on document.Provenance. For internal documents it compares TypeMouvementStockDocInterne from CacheHelper.GetDocumentInterneInfo against an entry or exit value. Separately, it loads an F_DOCLIGNE row by building a CriteriaComparison on "DL_No" with ComparisonOperator. Apart from Serialise, CMUP and Aucun, those references use the old member names: VenteDevis, AchatBonLivraison, StockMouvementSortie, TypeSuiviStock.Lot, ProvenanceDocument.Normal/Avoir/Retour, TypeMouvementStockDocInterne.Entree/Sortie, and ComparisonOperator.Equal.

Those enums now use new names. Document types put the document kind first and the domain last, for example DevisVente, BonDeCommandeAchat, MouvementEntreeStock and MouvementDeSortieStock. Lot tracking is now ParLot. The origins are Normale, FactureAvoir and FactureDeRetour. The movement values are EntreeStock and SortieStock, and the operator is Equals. The other helpers use the same scheme, including the V6 variant, which also moves from NumeroSerie and AucunStock to Serialise and Aucun. This file already uses Serialise, CMUP and Aucun, so those stay as they are.

I will rename the references in place and not touch the logic. I could add the old names back as obsolete aliases on the enums, but that keeps two spellings alive for the same value. It would also leave this helper out of step with the others, which are being converted directly. A pure rename keeps the change easy to review, because every branch body, comment and helper call (DefinePrixRU, GetPrixRULigneEntree, GetPrixUnitaireAvecFraisArticleSurMontantHT) stays the same. I also keep the fall-through case groupings exactly as they are.

The real risk is a wrong mapping, not a missed one. A missed name is a compile error. A name mapped to the wrong member of the same enum compiles and quietly changes pricing. The ones I check twice are the following. VenteBonAvoir becomes BonAvoirVente, and AchatBonAvoir becomes BonAvoirAchat. In the base helper, the former VenteBonAvoirFinancier also appears to map to BonAvoirVente, so I need to confirm that VenteBonAvoir and VenteBonAvoirFinancier were one member and not two. Normal becomes Normale and not a different origin. Avoir and Retour become FactureAvoir and FactureDeRetour, in both the sales and the purchase invoice branches. Code elsewhere casts DO_Type straight to TypeDocument, so I should also confirm that the renamed members keep their numeric values. That check belongs to the enum, though, and this file needs nothing extra for it.

Besides this helper, the base 100C and V6 helpers and the location helper need the same treatment. Any other caller of these enums that is not yet converted needs a look too; a full build of the solution should bring them out. The ComparisonOperator rename probably touches other repositories that build criteria, and each of those call sites needs the new member as well.

A test should fix DL_PrixRU for a matrix of document type against tracking type, so that a wrong mapping fails. Useful cases are these. A sales quote with a lot-tracked article gives zero. A sales delivery with a lot or serial article takes the cost from its entry line. A sales credit note gives zero. A purchase invoice from a credit note with a lot article gives zero. A purchase invoice with normal origin sets DL_CMUP equal to DL_PrixRU. A stock exit with a serial article uses the entry line's price. An internal document with an exit movement uses the non-CMUP cost price. It is also worth checking that loading a line by DL_No still returns the matching row.